Building the analytics property record types fails, or could quietly bind to the wrong type, whenever some namespace or type named `Common` is reachable from the `ZallaRen.AnalyticsProperties...` namespaces. The converter parameter on the variable-apply and record-load methods should always mean the shared `ZallaRen.Common` converter interface. Adding unrelated code must not break these records.

Right now `ApplyVariablesGenerated` and `LoadRecordFromStoreGenerated` in the pie chart record type their converter parameter as `Common.IConverter`. Inside `namespace ZallaRen.AnalyticsProperties.Analyses.PieChart`, C# resolves `Common` by walking outward through the enclosing namespaces. It stops at the first match it finds. Today that probably lands on `ZallaRen.Common`. But a `Common` namespace or type introduced under `ZallaRen.AnalyticsProperties` or `...Analyses` would capture the name first. The result is either a compile error or a signature that refers to a different `IConverter`. I'm qualifying the name as `ZallaRen.Common.IConverter` instead of relying on a using directive or an alias, because the outward lookup is exactly what goes wrong.

The same pattern appears in the Scalar records and in the explicit `IGeneratedLoadRecord.LoadRecordFromStore` implementations. I have to change all of them together. Overrides such as the pie chart's `LoadRecordFromStoreGenerated` must keep matching the virtual base signature. Implementations must also match the interface, which I should still check uses the same type. A useful test is to add a dummy `Common` namespace under `ZallaRen.AnalyticsProperties` and confirm that the project still builds and that the records load and apply variables as before.